The measurement point library has identifier names that are hard to read: typos such as "Descirptor", "Observbale" and "Coodinate", plus vague names like a single-letter local or a field called "disposable". Clear, correctly spelled names are wanted so the code is easier to read and search, with no change in behaviour.

In the LinkedGroupItem constructor, the CompositeDisposable that holds the two-way name sync subscriptions is stored in a local called `d`. When the linked group is non-null, it collects the subscription to the group's NameObservable and the subscription to DisplayNameObservable. It is then assigned to `subscriptions`. The single letter says nothing, so I rename it `disposables`. I leave the null check alone: a null group still yields an empty composite, and assignment to `subscriptions` stays the same.

This is part of a wider naming cleanup. In related files, `disposable` becomes `dirtyStateSubscription`, `onCoordSystemDescirptorListChanged` and `addCoodinateSystemDescrAction` get their spelling fixed, and `SetPointSelectionObservbale` becomes `SetPointSelectionObservable`. That last one is a member of SkeletonEditor, so its declaration and every caller must be renamed together, or the build breaks. Nothing new needs testing because no behaviour changes. The existing tests and a clean build are the check, along with a search for any leftover misspellings.